A new PL814 (draft of delivery) document from the e-AD generator comes up with only the attributes, consignee and consignor sections filled in. The local reference number, e-AD header (destination type), transport mode and movement guarantee sections are missing. A user filling in those fields has nowhere for the values to go. The document should open with these sections ready, so it can be filled in, saved as valid XML and read back intact.

The initial-data builder for PL814 creates the header and a BodyType with a SubmittedDraftOfDelivery. It fills in only Attributes, ConsigneeTrader and ConsignorTrader. EadDraft, HeaderEad, TransportMode and MovementGuarantee are left null. Anything that writes into draft.EadDraft.LocalReferenceNumber, draft.HeaderEad.DestinationTypeCode, draft.TransportMode.TransportModeCode or draft.MovementGuarantee.GuarantorTypeCode on a fresh document has no object to write to. My guess is that these are required single-occurrence elements in the schema, so an empty document would not validate even if the editor coped with nulls. I'll fill them in inside the same object initializer, because that is how the existing sections are already created. Fixing each caller with null checks would spread the problem around instead.

Collections such as TransportDetails, BodyEad, Package and GuarantorTrader are arrays that the user adds to item by item, so I leave them null. Creating them empty here might write empty elements or break occurrence rules.

A test should build a new PL814 and set movement code K, an LRN, destination type 7, transport mode and unit, a guarantor type and trader, and one body line with a package. It should then serialize, validate and reload, and check that the package, transport unit, guarantor name and destination code survive. Destination code 7 needs an Item7 entry in the TCL enum, so that enum has to gain it.